The date filter conditions that test whether a cell's date is later than, or earlier than, a given date return the wrong rows. The "later than" test matches earlier dates, and the "earlier than" test matches equal or later dates. Both should give strict results.

Both checks convert the cell value and the compared value with DMConverter.ConvertToDateTime and then call DateTime.Compare. In the first method, the result is true only when the comparison is below zero, so it reports "strictly earlier." That is the opposite of the later-than meaning this condition should have. The second method returns false when the comparison is below zero. It then probably falls through to true, so it behaves as "on or after," and its own comment says equal dates match. That is the wrong direction for an earlier-than condition, and it is not strict. The two look like they were swapped and then one was loosened.

I am keeping the Compare-based shape and only flipping each operator. The first method returns true when the comparison is above zero. The second returns false when it is zero or above. The comments need updating to say that both are strict. Tests should cover an earlier date, an equal date and a later date for each method, with equal dates failing both. I should also look at any callers or UI labels that may have adapted to the old behaviour.